The service profile endpoints (GET "serviceprofile", GET "clientcredentials", and POST to the service root) are not reachable as web operations. Clients calling them get no proper handling. All three routes need to be served again, matching the other front-end services.

GetServiceProfile, CheckClientCredentials and GetProfile carry only WebGet or WebInvoke attributes. WCF does not treat a method as an operation just because it has a web routing attribute. It also needs OperationContract on the method, in the type that defines the contract, which is probably the class itself here. Without it, the routes "serviceprofile", "clientcredentials" and the empty UriTemplate POST are never dispatched. The same gap exists across the sibling service classes, so they need the same fix. The calendar service also needs its capability check looked at.

I could pull the contract out into a separate interface, but that means moving every WebGet and WebInvoke declaration. Marking each method in place is smaller and keeps the routes where they are. The void method CheckClientCredentials needs the attribute too. A test should call each of the three routes with its HTTP method and check that it is handled, not rejected as an unknown endpoint.